The designer field for the "H" start/stop logic menu item is misspelled "Loic", unlike its sibling LtH1StartStopLogicToolStripMenuItem. The inconsistent name is confusing to search for and maintain. It should be spelled "Logic" everywhere it is referenced, and the menu should keep working exactly as before.

Today the parent menu item is declared as LtHStartStopLoicToolStripMenuItem. It is constructed in InitializeComponent, gets its child LtH1StartStopLogicToolStripMenuItem, and has its Name, Size and Text set. It is also added to another menu's DropDownItems list, next to LtEAnalogOutputsToolStripMenuItem and LtJRampsToolStripMenuItem. A doc comment on the declaration says the "Loic" spelling must stay unless every reference is renamed at the same time. That warning is the real constraint. The designer ties the field name to the Name string, so a partial rename would break the build or put the designer out of sync.

So I rename everything in one step: the declaration, the construction, the block that sets up the item, the Name string, and the entry in the parent list. Once that is done the comment no longer applies, so I drop it. The Text property is a separate user-facing string and is not part of this identifier rename. I should still search the project for any other uses, such as event handlers, text lookups by name, or reflection. A test should confirm the project builds, that the item's Name equals the new field name, and that it still sits in its parent menu with its H1 child.